The player-run and in-process tests repeat the same setup in every file. Each file spells out the tutorial-page taps itself, splits output into frames by hand, writes and deletes its own PlayerPrefs seed file, and registers and starts the scenes itself. Some files also keep a private Click helper. This copying has already drifted: one file taps help pages three times, and two Click helpers differ in which controls they match. I want one shared way to do each of these steps, so every test drives the game the same way.

In StartTests, the new-game test builds its own help string from "frames 6" and "tap 240 400" and adds it three times. It then splits the output on "\nscene ". The per-resolution test calls Scenes.Register and EngineHost.Start(0) directly. Other test files do the same things in slightly different ways. ServicesJobTests and OnlineScoreTests each have a private Click; one skips Labels and the other matches only Buttons. The existing TestEngine.Click queues a click and runs a single frame, so it doesn't behave like a player's click.

I'll gather these steps in the shared helpers: a page-tap step and a frame splitter in PlayerRun, and a TestEngine.Boot that takes a frame count. The default is 90 frames, which reaches the main menu. This test passes 0, because it loads each level itself. TestEngine.Click becomes a tap on the first non-Label control followed by two frames. Callers that rely on the old one-frame click still need a look. The assertions stay the same: scene 5 shows the Mission 1 banner, the final frame is scene 6 with Resume, and the scene loop reports no errors.